The insurance plug-ins read the current hospital and user settings through the shared `his` instance, but every read first casts it to a concrete type, as in `((His)His.his).PointOrgCode` or `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`. In the HeiLongJiang fragments, patient fields also go through a needless double cast to object and then to dynamic. This noise makes request-building code hard to read. Each plug-in should read these values directly, while every request keeps sending exactly the same values.

In this fragment the tracing-code listing, the 3511 query and `LoadTracingCode` each fill `his_org_code` or `fixmedins_code` from `((His)His.his).PointOrgCode`. The delete handler passes `inout_no` and `med_chrgitm_type` as `((dynamic)((object)patient))`. The casts change no values. They are only needed if `His.his` does not expose `PointOrgCode` without one. With the shared instance probably now typed so that these members can be read directly, each cast is redundant, so I write `His.his.PointOrgCode`. Casting `patient` to object before casting it to dynamic also adds nothing, because the dynamic cast already treats it as object. That step can go too.

I am dropping the casts, not keeping them or moving them into a local helper. A helper would only hide the same noise and would add one more place to keep in step. The same cleanup has to reach the other plug-ins that use this pattern: GuiZhou with both `HisApp.his` and `Common.His.his`, LiaoNing, and any others still left. Otherwise the codebase stays half converted. One behavioural edge needs a check. An explicit cast would throw if `his` held some other type. Once the casts are gone, that check depends on the declared type of `his`, so I still need to confirm what `his` is set to at startup.

Tests should confirm that the organisation code, operator name and the other fields in each request are the same values as before. They should also cover the delete call, checking that it still sends the patient's `inout_no` and `mzOrZy` and still treats a first result of "success" as success.